The grid's type-to-search code is harder to read than it should be. The second key switch matches the minus and slash keys by bare numbers, so a reader has to look up which physical keys they are. Several strings are needlessly converted to strings again. The array of matching rows carries a name that suggests a row count rather than the rows themselves. I want this tidied so the intent is obvious at a glance. Typing and jumping to rows in the grid must keep working exactly as it does now, on both Czech and other keyboard layouts.

The key-down handler builds up `hledanyText` from the pressed key. It first checks whether the current input language's English name starts with "Czech" and then runs a large switch on `e.KeyCode`. After that it runs a second switch on `e.KeyValue` with the literal cases 189 and 191, which add "=", "%", "-", "_", "?" or "/" depending on the layout and Shift. The second switch is the odd one out. Its comment says it uses "raw key codes", and nothing in it says which keys 189 and 191 are.

In WinForms those values are `Keys.OemMinus` and `Keys.OemQuestion`, and `KeyValue` is just the integer form of `KeyCode`. So I can switch on `e.KeyCode` and use the named members. This keeps the whole handler in one style, and the branches behave exactly as before. I'm not going to merge these cases into the first switch. The comment says the second switch can add a character after the first one has already handled the same key. Merging would put that ordering at risk for no gain in readability. Instead I'll rewrite the comment so it says which keys this switch handles and drop the wording about raw codes.

Then there are the redundant conversions. `Culture.EnglishName` and `OwningColumn.DataPropertyName` are already strings, so calling `ToString()` on them does nothing. I'll remove it wherever `sloupec` is assigned and in the non-string `kde` branches of both search methods. One thing to think through is null. If `DataPropertyName` could be null, the old call would throw, and plain concatenation would quietly produce an empty column name. I believe the WinForms getter returns an empty string when the property is unset, so this is probably not a real difference, but it's worth a quick check. The Czech check also still assumes a name of at least five characters. I'm leaving that logic as it is. This is a readability pass, not a behaviour change.

The local `pocetRadku` means "number of rows", but it holds the `DataRow[]` that `dtk.Select` returns. It appears in three places: the key-down search, the search by text, and the search on "Popis". I'll rename it to `nalezeneRadky` ("found rows") in all three so they stay consistent. In the key-down path, `kdeFiltr` is declared as an empty string and then assigned `kde` on the next line. I'll fold that into a single initialisation.

Nothing outside this file should be affected. The renamed variables are locals, and the escaping with `Replace("'", "''")`, the AND with `bs.Filter`, and the sort by the searched column all stay as they are. I'll still search the project for other handlers that compare `KeyValue` against 189 or 191. If any exist, they should get the same named-key treatment later so the style stays consistent.

A test should pin down the second switch for both layouts. With the Czech flag set, OemMinus should append "=" and Shift+OemMinus "%". OemQuestion should append "-" and Shift+OemQuestion "_". With another layout, the results should be "-", "_", "/" and "?". A search test on a string column and on a non-string column should confirm that the first matching visible row in sort order is still selected, that a text containing an apostrophe still matches, and that no match leaves the position unchanged.